Several problems hit virtual Modbus objects and change-of-value parsing. A change-of-value line that ends with CR+LF loses a real character from its payload, so ids or values come out wrong. Adding a virtual row can link to a non-virtual Modbus object that has the same device index and port. Deleting a Modbus device or a TCP node that has several virtual objects can remove the wrong entries or skip some, because objects are deleted in an order that shifts later positions. All three should behave correctly: exact trimming, correct object matching, and complete, correct cascading deletes.

In ParseChangeOfValue the first check strips one trailing CR or LF. If another line-end character is still there, the second check strips two characters. With a normal CR+LF ending, that cuts the line-end plus the last real character of the payload, and the payload is then parsed as KNX or Modbus depending on a leading "0". The fix is to strip one character in the second check as well. The doc comment says "two more characters are cut", which describes the bug, so it has to change to say the remaining line-end is removed too. Lines with a single terminator or none are unaffected. An empty line still reaches the exception path and gives -1 for id and value, as before.

In the row-adding code, a virtual row looks up its Modbus counterpart with FindIndex on DeviceIndex and Port only. Regular rows are added as a pair and share that key space, so a non-virtual object with the same device and port that comes earlier in the list wins the match, and the KNX object gets linked to the wrong entry. Adding an IsVirtual condition to the predicate limits the search to virtual objects. That matches the filters the delete handlers already use, so I prefer it to reworking the index bookkeeping.

The device-deleted handler gathers virtual objects for the device and calls DeleteObject for each ConfigID in list order. The TCP-node handler does the same, but orders by DeviceIndex. I suspect ConfigID maps to a list position and DeleteObject shifts later entries down, so deleting low IDs first moves higher ones under the IDs still waiting in the list. If so, ordering both collections by ConfigID descending deletes from the end backwards, and each pending ID stays valid. I still need to check how DeleteObject renumbers to confirm this. Ordering by DeviceIndex does not give that guarantee, because objects on one device can have ConfigIDs in any order.

Tests should cover these cases. A CR+LF line should parse to the same id and value as the bare payload, and a lone LF should also work. A virtual row should resolve to the virtual object even when a regular object with the same device and port comes first. Deleting a device or TCP node with three or more virtual objects should remove exactly those objects and leave the regular objects and their pairing intact.